When two DEV files are merged, every element from the second file has to be moved right so it sits past the first file's layout with a gap. That horizontal offset is currently worked out separately for active elements, inactive elements and text elements, and written slightly differently each time. That makes it hard to confirm all three agree and easy for one to drift if the gap or positioning rule changes later. I want the offset defined once per merge and used everywhere, with merged output unchanged.

In the merge routine, HorizontalGap is a local set to 20. For each active element from File2Actives, and again for each inactive element from File2Inactives, the X value is rebuilt as File1MAXHorizPosit + HorizontalGap - File2MINHorizPosit plus the value parsed from the file, and the expression is repeated inline each time. The text section does the same thing in a different shape. It rounds the raw value divided by 16, adds HorizontalGap, then adds File1MAXHorizPosit minus File2MINHorizPosit, and multiplies back by 16. All three encode the same shift, but you only see that by reading each one closely.

I'll compute the shift once, right after HorizontalGap is set, as File2Shift = File1MAXHorizPosit + HorizontalGap - File2MINHorizPosit in an unchecked context. Then every spot that moves a File2 element uses that value. For texts, the rounding from /16 still happens before the shift is added, and integer addition is associative under unchecked wraparound. So TempElementX + File2Shift gives the same result as the two separate additions. The active and inactive lines already added the shift as an int to a double from Conversion.Val, so nothing changes there. I'd rather use a named local than a helper method. The texts path applies the shift in a scaled unit, unlike the other two, so a helper taking a raw value would hide that difference rather than make it clearer.

The one real assumption is timing. The old code read File1MAXHorizPosit and File2MINHorizPosit each time it used them, and now they are read once before the header is written. I still need to check that nothing between the header and the text section changes those fields. Writing lines should not change them, but SUB_WriteLine and anything else called in the loops needs a look. If either field did change mid-merge, hoisting the value would change the output.

Nothing else should need editing. For a test, I'd merge a pair of sample files that have actives, inactives and texts, and compare the output byte for byte with what the current build produces. The cases worth covering are a second file whose minimum X is greater than the first file's maximum, giving a negative or small shift, and text X values that are not multiples of 16, so the rounding order is exercised.